The XAML helper classes use short names that mean nothing. The property-info factories in XamlIlHelpers are called bae, baj, bam and so on. The font setter in XamlDynamicSetters is called bpi. In MainWindow, the template builders are Build_27 and Build_28 inside a class named XamlClosure_1. To see what a binding targets, a reader has to open each helper. These helpers should have descriptive names that say which model property or which setter they stand for. Their behaviour should not change.

Each XamlIlHelpers method wraps the generic Property helper. That helper builds a ClrPropertyInfo from a name, a getter cast through the model type, and the value type. bae returns ThreadLoad.Percent. baj, bam and bap return DriveViewModel.Name, Detail and Percent. bax, bba and bbd return SensorRow.Hardware, Name and Value. bpi in XamlDynamicSetters sets a TextBlock's FontFamily, but only when the incoming value is already a FontFamily, because the resource may still be unresolved. The names are unclear, and nothing at the call sites in the MainWindow template builders explains them.

I plan a pure rename. Each new name joins the model type and the property: ThreadLoadPercent, DriveName, DriveDetail, DrivePercent, SensorRowHardware, SensorRowName and SensorRowValue. The setter becomes SetFontFamily. A rename keeps the static-method shape the call sites already use. The other choice is to build the property infos inline at each binding. That would repeat the ClrPropertyInfo lambdas everywhere, and the generic Property helper exists to avoid that.

The bodies, the nameof arguments and the type parameters all stay exactly as they are. Only the method identifiers change. The type check in the setter still leaves the font untouched for an unresolved value. In MainWindow I rename XamlClosure_1 to TemplateBuilders, Build_27 to BuildThreadMeter and Build_28 to BuildDriveRow, and I update every .Property call there to use the new helper names. The old names may still be referenced elsewhere, probably by a sensor template and by whatever calls bpi. I need to search the whole project so nothing is left pointing at a removed name. The main check is that the build succeeds. A useful test binds a ThreadLoad, a DriveViewModel and a SensorRow through the renamed helpers and confirms the same values reach the target.